The default tuple open-aspect periods come back as bare date strings such as "2018-01-01". Elsewhere, period values are probably handled as XPath expressions, so these defaults should be written as typed xs:date expressions. That way they are consistent with other periods and evaluate correctly.

The method that builds the default open-aspect periods returns two nodes. One is a duration from 2018-01-01 to 2018-12-31 and the other is an instant at 2017-12-31. Each gets a fresh Guid id, a null parent and ForDataEntry false. The values go into AspectPeriodDuration and AspectPeriodInstant as plain literals. If consumers treat those period strings as XPath expressions, as formula-style period values usually are, a bare 2018-01-01 is not a date literal. It probably reads as arithmetic or simply fails. Wrapping each value as xs:date('...') makes it a proper typed expression.

I keep the dates, the ids, the null parent and the ForDataEntry flag as they are. The new AspectPeriod overloads that take a parent node exist alongside, but these defaults still pass no parent. I still need to check that every reader of these period strings evaluates them as expressions rather than parsing them as raw dates. A test should confirm that the returned duration and instant carry the xs:date-wrapped strings and that both evaluate to the intended dates.